Buttons bound to actions show up blank when the form designer gave them neither a caption nor an image. The program ships no button images, so on the KPI variable detail frame the select, deselect, up and down buttons are empty and unusable. Such a button should show the action's caption, or the action's name when the action has no caption, the same way toolbar items already do.

SetAction binds a ToolStripItem or Control to a TTntAction. The binding wires Click to Clicked and Disposed to ComponentDisposed, and unbinding removes both handlers. The action's caption only replaces a placeholder caption, meaning the item's own name or the action's. A Button left with an empty Text and no Image is never touched, so it renders blank. Filling the text in once at bind time is risky, because the designer may still set Text or Image after the binding is made. I'll hook the button's HandleCreated instead. By the time the handle exists the caption and image are final. At that point, if Text is empty and Image is null, I set Text to mAction.Text, or to mAction.ID when the action's text is null or empty. Buttons that have a caption or an image stay as they are.

The handler has to be unsubscribed in the unbind path next to the other events, or a rebound or unbound button keeps a stale handler pointing at the old binding. I'll also extend the SetAction summary to describe the new behaviour. A test should open the KPI form and check that BitBtn2, BitBtn1, UpBitBtn and DownBitBtn read "SelectAction", "DeSelectAction", "UpAction" and "DownAction". That pins the name fallback for actions that have no caption.